The score client test launches the 082_TetrisWebReference1 example through the console-part runner. To do that, the runner has grown an "example" folder lookup and an extra-arguments parameter. The example should instead be started the way a user starts it, through the repository's run script, and the runner should go back to running console parts only.

Right now Parts.Run looks for an "example" folder under the part and uses it when it exists, falling back to "src". It takes the first *.exe in that bin folder, appends any extra args, pipes the input in, and returns the output. That folder guess and the args parameter serve only the score client test, which has no input and ignores the output. The test really wants to run the example with a name and a score, then check the database. The run script at Root is probably the way a user launches a part, so I'll call it through Start with the part name and arguments. That means making Start public.

Run then goes back to "src/bin" with no args. Any other caller that passes args will fail to compile, and I still need to check that none exist. The test has to wait for the example to exit before it opens nettetris.db. Otherwise the query can run before the row is written. The test should pin down that the row for the unique client name holds 1200.